The print enums were reorganised: invoke types are now named for synchronous versus asynchronous behaviour, and the gift card print kind changed. The gift card facade still uses the old names, so it has to move to the new ones. After a gift card sale, and when a gift card receipt is reprinted, the job must still be queued as a gift card payment receipt and run synchronously. Sales keep using the "Online" machine and reprints keep using the caller's machine id.

After a sale, the facade opens the drawer and then queues a receipt through PrintFacade.AddPrintJob with PrintJobKindEnum.GiftCard, the card code, no extra data, reprint set to false, and the fixed machine "Online". reprintSales makes the same call with reprint set to true and the caller's MachineId. Neither call says how the job should be invoked, so both rely on whatever AddPrintJob does by default. Other print code now uses PrintInvokeTypeEnum.Synchronization and Asynchronous instead of Normal and BackEnd, and the gift card kind is being replaced. I'll point both calls at the gift card payment print kind and pass Synchronization explicitly. That keeps gift card receipts from drifting if the default changes, and it probably matches what Normal used to mean here.

While I'm in this file, I'll drop the unused Platform.Service.OneTime using. I'll also write the profile type as Quokka.Data.Service.Domain.Entity.ProfileRoot. The shorter Data.Service prefix is resolved relative to the enclosing namespace, which is probably fragile after the reorganisation. The drawer logic and the zero-sale rule stay unchanged. A test should check that both paths queue the new kind with synchronous invocation, the sale path with reprint false on "Online", and the reprint path with reprint true on the given machine id.